Models that contain an inline baby (a nested model with no file of its own) do not load or save correctly. The nested read or write ends the whole file operation partway through, so anything after the inline model is lost. On load, the inline model is also given the parent file's location, so the next save writes a file reference instead of the inline model, and releasing the parent hands that model back to the depot even though the depot never held it. A parent's stored location also keeps a stray trailing dot. Inline models should round-trip cleanly.

Right now `Load` handles a `<model>` child of a baby by calling itself on the same `XmlFiley`. Every call does the full top-level work. It sets `fileLocation` from `filey.GetOpenFileLocation()` and calls `filey.EndLoad()` before checking `LastLoadError`. So the inner call closes the load while the outer loop is still reading, and the inline model is stamped with the parent file's path. `Save` has the same shape: the nested `Save` for a model with a null `fileLocation` calls `filey.EndSave()` in the middle of the outer write. There is a second knock-on effect. An inline model that now has a location is written back as `<modelFile>` the next time it is saved, pointing at the parent file. Separately, `Path.ChangeExtension(..., "")` leaves a trailing period rather than removing the extension, so the location probably does not match the form the depot lookups expect. Passing null removes the extension properly.

I could add a flag parameter to `Load` and `Save`, but they are public entry points and I would rather not change their signatures. Instead I will route the nested calls through small private wrappers that raise and lower a per-thread depth counter, with try/finally so that an exception still restores it. I mark the counter `[ThreadStatic]` so that loads on other threads don't interfere with each other. Only depth zero sets `fileLocation`, calls `EndLoad`, or calls `EndSave`. Nested loads get a null location, which matches what `Save` already uses to decide when to write a model inline.

The release path elsewhere also has to change. It releases every non-null baby model through the depot. Inline models were never acquired from the depot, so that loop should skip babies whose `fileLocation` is null. The `LastLoadError` check in a nested load now runs before `EndLoad`. That is probably harmless, but it needs a look.

A test should save a model with an inline baby followed by further content, then load it back. It should check that everything after the inline model is present, that the baby's `fileLocation` is null, and that the outer location has no trailing dot. A second save should produce `<model>` again rather than `<modelFile>`. Releasing the loaded model should not release the inline baby through the depot.